The god-intervention code for the Norse gods is cluttered with explicit casts the compiler doesn't need, such as forcing a creature reference to bool before negating it, or casting a literal 5 to float when passing a range. This noise makes the conditions harder to read and review. The code should be tidied so it reads naturally, with behaviour exactly as it is now.

In the coyote branch the message picks "." or " to help …" by testing `!(bool)target`, and in the healing fallback the toenail message tests `bad && (bool)target`. Both casts are redundant: `target` is a `Creature`, and the unity-style implicit bool conversion for objects is presumably what the cast already invokes, so `!target` and `bad && target` go through the same conversion and still treat a destroyed object as false. Likewise `OthersInRange((float)5)` only widens an int literal. If the parameter is a float, passing 5 converts implicitly. I should check whether an int overload of `OthersInRange` exists, because dropping the cast would then bind to it. Assuming it doesn't, the call is unchanged.

I'm doing this as part of a wider cleanup of the same kind of redundant casts in the other belief and item classes, not as a separate fix, so the style stays consistent. There is no logic change to test beyond confirming the code compiles. I should also check that the coyote and toenail messages still pick the right branch when `target` is null. This is a pure readability pass, so I'll resist touching anything else.